When the timetable report has no periods or no subjects set up, it shows links to the period and subject admin pages. Those links are meant to open in the capIFrame frame, but they don't. They should load inside that frame so the user stays within the page layout.

In the branch where noOfPeriods or noOfSubjects is zero, the report writes a help message into sbHtml. The message links to the period and subject admin pages. The anchor attribute is misspelled as targe='capIFrame', so the browser ignores it and opens the admin page in the current frame instead of capIFrame. The fix is to spell the attribute as target in both messages. The link text, the hrefs and the spanLink class stay the same.

The same misspelled help text appears in the mbaspetimetable page, so I'll correct it there too. I'll also search the rest of the project for "targe=", because this string was probably copied around. To check the fix, render the report with zero periods or zero subjects and confirm the generated anchors carry target='capIFrame' and open inside that frame.